The V1 packing tests each start the labelling-machine stub by hand. Each one creates a temp folder, works out the log path, starts the process and wraps the body in Try/Finally to kill it. The same boilerplate is copied into the packing-screen helper, the download-products test and the scheduled-sync test, along with the same "has the machine logged this text yet" check. The dialog chooser also repeats a near-identical branch for each of the three V1 selection lists. I want this tidied so each test reads as its intent, with no change to what the tests check.

Today `StartLabellingMachine` only launches Devices.exe with the port, import path, output log and pack list. Everything around it is copied into every caller. `WithPackingScreen`, `DownloadProducts_AfterConfirmingWritesEveryActiveProductToTheMachine` and the scheduled-sync test each do the following: create `strOut`, combine `espera.out`, start the process in a Using block alongside dialog drivers and forms, and kill it in a Finally. Two of them also poll with `File.Exists(strMachineLog) AndAlso File.ReadAllText(...).Contains(...)`. The repetition is where mistakes creep in. A new test could easily forget the Kill or forget to create the directory before the stub writes there.

I want to own the machine's whole lifetime in one place. That means a helper that takes the output folder and pack list, creates the folder, starts the stub writing to `espera.out` inside it, runs a callback with the log path, and kills the process in Finally whatever the callback does. Passing the log path into the callback keeps callers from recomputing it. I considered making the starter return something disposable, a small wrapper class whose Dispose kills the process. That would still leave every caller building the path and folder itself, so a callback-style Sub fits better with how the tests already nest Using blocks.

A consequence is that the callers' Using blocks move inside the lambda. `DialogDriver`, `MessageCatcher` and `frmMain` are then disposed before the machine is killed. That differs from the current order, since the Finally that kills the process currently runs inside the Using, before the items beside `prcMachine` are disposed. Reading the log has to happen inside the callback too. The path is available there, and the process is still alive, so I capture the text into a local declared outside the lambda and return or assert on it afterwards. For `WithPackingScreen` the `Thread.Sleep(1500)` before opening the form has to stay inside the callback, so the stub has time to listen. The download test's follow-up assertions on `FILE SD_Zutatentext.CSV` and the rest can stay outside, working on the captured string.

The polling condition becomes a small `MachineTook(log, text)` function. The existence check matters because the stub may not have written anything yet when `WaitFor` first polls. The scheduled-sync test also deletes the log deliberately and then asserts it does not come back. That test keeps its direct `File.Exists` check rather than going through the helper.

In `Choose`, the branches for `frmSelectTareWeight`, `frmSelectCustomerSMSRetail` and `frmSelectCustomerOEM` all do the same thing: set `grdData.CurrentRowIndex = 0` and click `btnSelect`. I can merge them into one condition and locate the controls by name with `Controls.Find(..., True).Single()`, casting to `DataGrid` and `Button`. This probably relies on all three forms naming those controls identically and holding exactly one of each. It is worth confirming, because `Single` throws otherwise. It also means the grid is assumed to be a `DataGrid` on each of them, which I should check too.

No behaviour under test changes, so the proof is that the existing V1 packing, download and scheduled-sync tests still pass unchanged in what they assert. It is also worth confirming that a failing assertion inside the callback still leaves no Devices.exe process running, since the Finally kill is the point of centralising it.